The generated serializers sit in namespaces named by long, unreadable hashes, such as FlatSharp.Compiler.Generated.NEC39ABF…. That makes the generated code hard to read, hard to navigate and noisy in review. Each table's serializer should live in a readable namespace named after the type it serves.

Right now the static Serializer property on SingleBool2x2 builds its serializer from FlatSharp.Compiler.Generated.NEC39ABF1162F1A024E34E842C80CFE1F96FB781AC6B6750B8F67440D86D989FD.SingleBool2x2Serializer. The same hash pattern appears for SingleFloat3x3, ArrayOfUInt2x3 and ArrayOfInt3x3. These names say nothing about what they contain. I want per-type namespaces that follow one convention, for example FlatSharp.Compiler.Generated.SingleBool2x2Serializers, while the class names such as SingleBool2x2Serializer and SingleFloat3x3GeneratedSerializer stay as they are. Moving the generated code into those namespaces is only half the job. Every table's Serializer property has to be repointed at the same moment, otherwise the references stop resolving.

Here the property keeps calling .SingleBool2x2Serializer().AsISerializer(FlatBufferDeserializationOption.GreedyMutable), and only the namespace changes. The new codec file references helpers in other readable namespaces too, such as Bool2x2Codecs. Those types probably need to exist under those exact names, and I still need to confirm that. A build of all the tables, plus a round-trip serialize and parse of SingleBool2x2, should show that nothing is left pointing at an old hash name.